The scroller presenter fails when its cell templates are inactive. The usual setup is to disable the template so it doesn't render, and in that case sizing a row or fetching a cell view finds no template and throws a null reference. Row size and cell view creation should work whether the template under the scroller is active or not.

Right now `GetCellViewSize` finds the row template with `GetComponentInChildren<EnhancedScrollerCellView>()`, and `GetCellView<TCell, TModel>` passes `GetComponentInChildren<TCell>()` to `scroller.GetCellView`. The no-argument overload skips inactive GameObjects. Cell templates are normally kept disabled so they don't render as a stray row. That means the lookup returns null. The size path then throws on `GetComponent<RectTransform>()`, and the cell path hands null to the scroller to copy. The fix is to search with `includeInactive` set to true in both places, so a disabled template is still found as the template. I'll call it through `gameObject.GetComponentInChildren(..., true)` so the overload is explicit. I'll also update the size doc comment to say inactive templates count too.

I'm not changing `Selectables`. It deliberately stays `GetComponentsInChildren<Selectable>(false)`: it should list only live slot controls, and an inactive template's controls must not appear there. One edge case is that including inactive children could pick up a recycled or pooled cell view if one comes before the template in hierarchy order. This probably needs a look at how the scroller parents its pooled views.

A test should cover a scroller whose template is inactive. It should check that `GetCellViewSize` returns the template's height, or its width when `IsHorizontal`, and that `GetCellView` returns a view instead of throwing. It should also check that `Selectables` still excludes the template's controls.